The create-project command no longer fits the rest of the Drive Startup code. It has no way to receive the services it uses, such as the connection validator factory, drive connectivity, the incompatible-version dialog, the main window, the mode provider, the open-file command and package management. It matches on connection-validation results under names the validator no longer uses. It also closes the current project by looking up a command through the hard-coded string "New". The command should build against the current APIs and close any open project through the registered close-project command.

Today CreateNewProjectCommand only overrides Execute and the flow helpers. Those helpers rely on a connection validator factory, drive connectivity, an incompatible-versions dialog, the main form, the mode provider, an OpenFileCommand and the package management service, but nothing in the class declares or receives them. The partial class probably expects them from somewhere, yet there is no constructor that wires them in. Whoever builds the command, probably the container, has no way to pass them. I am adding a constructor that takes each dependency plus the Workspace, IProjectFileLoader and IDSLoggerManager, and stores them in readonly fields. It then calls the ProjectCommand base with the command id DriveStartupCommands.CreteProject. The spelling of that id is unclear, but I use it as the command table presumably declares it. The main form comes in as DriveStartupShellBase and is kept as a plain Control, because the command probably only needs it as an owner or invoker. That is why I need the Controls namespace. I also need the WizardEngine project-management namespace, which is probably where IProjectFileLoader lives.

The second problem is the close step. Execute only calls Workspace.Commands.GetCommand("New").Execute() when IsProjectOpened is true. The comment there says the open project is closed only after the user has confirmed, so cancelling leaves it alone. The same lookup with Execute(false) also appears in every fallback branch after a failed load: DirectoryNotFoundException, the next catch, and the generic Exception handler. A string key is fragile, and "New" describes the wrong intent. What these sites actually do is close the current project. I am switching all of them to DriveStartupCommands.CloseProject. I considered keeping the string and just changing its value, but the other command ids already come from DriveStartupCommands, the base id included, so the constant keeps them consistent. I keep the argument at each site exactly as it is: no argument in Execute and false in the fallbacks. That keeps the confirmation behaviour where it was.

Third, the switch on connectionResult uses Incompatible, MissingSolution and DriveTypeDisconnected, which the validator no longer uses. The mapping I need is WrongVersionOfBoards to IncompatibleSolutionFlow, WrongNumberOfBoards to MissingSolutionFlow, and WrongTypeOfBoards to UnknownDriveTypeFlow. The comment about an undeterminable drive type getting the OK/Cancel warning still fits WrongTypeOfBoards, so I leave it. Success is still handled before the switch, and the default branch still covers any other value.

On edge cases, the fallback branches keep their conditions. After the first two exceptions, the close is called only when IsProjectPresent and IsDirty are both true in one branch, and unconditionally in the else branch. The generic handler closes only when the project is present and dirty. I am not touching those conditions, even though the log text "Project is saved" reads oddly next to an IsDirty check. That belongs to a separate change. The early IsProjectOpened close still runs before CreateProject, which is what the existing comment describes.

Related code is moving at the same time. WizardStepState values become None, Completed and Uncompleted, the report format choice moves to Docx, and a progress-text key appears. Any call sites in this partial class that still use old enum names need a check. The other half of CreateNewProjectCommand probably uses the injected fields, and its names must match the fields I declare.

A test should check several things. Constructing the command with mocks must succeed and register it under CreteProject. Executing with an open project must invoke the CloseProject command rather than anything keyed "New". Each of the three validation results must route to its own flow. A DirectoryNotFoundException during load must trigger CloseProject with false.